The show/hide selection animations in this control call the parent animation's `Add` using the named arguments `startingAt:` and `endingAt:`. The animation library's `Add` method has renamed these parameters, so the control no longer compiles. The control should build against the current API while keeping its slide and fade timing exactly as it is today.

The hide and show selection animations each add two children to a parent `Animation`. One child drives `m_stackLayout.Opacity` and the other drives `m_stackLayout.TranslationY`. Each child is placed in a window of the parent's timeline with named arguments. For hiding, the fade runs from `s_opacityFadePercentage` to 1.0 so the panel starts sliding before it dims, and the translation runs from 0.0 to 1.0. For showing, the fade runs from 0.0 to `s_opacityFadePercentage` and the translation runs from 0.0 to 1.0. The parent `Add` now takes its window bounds as `beginAt` and `finishAt`, so the old names break the build.

I'll rename the arguments and keep them as named arguments. Switching to positional arguments would also compile, but the names make it clear which number is the start and which is the end, and that matters because these windows are deliberately offset. I won't touch any values, easings or callbacks. Other call sites that use `startingAt:` or `endingAt:` probably need the same rename, so I'll search the project for them. The change is purely mechanical, so the real check is that the project builds, plus a quick visual pass that the panel still slides before it fades when hidden and fades in quickly when shown.